After playing a song and pressing Back on the play bar, the home list looks for that song on its own tab. If the player taps a different tab right away, that search should stop. The tapped tab must show its own songs and must not be pulled back or mixed with the old tab. Today the pending search can override the player's choice.

The existing test unlocks "Tin Soldier March" through the ad button on SongItem_1 and checks that the play bar names it. What happens after Back is not covered. The home list probably starts a delayed search for the playing song on its tab and keeps running after the player switches tabs. A late step can then move the view or fill rows from the wrong tab. The cleanest fix is probably to treat any manual tab tap as cancelling the pending search, not to make the search check which tab is current. Cancelling respects the player's choice. A check inside the search could still race with the tap.

The test should click Back and then Tab2 with no wait between them. After a second, Rows() must be exactly "Morning Lantern", "Paper Boats", "Copper Kettle Waltz", in that order. Tapping Tab1 and waiting must show "Tin Soldier March" at SongItem_1/Name, so the normal tab contents come back.